Loading a member back from its saved XML drops data. When a "截面信息", "缀板信息" or "缀条信息" element is followed directly by a sibling element, that sibling is never handled, so fields such as the material number or board/strip info can silently come back wrong. Separately, saving a member whose sos1/sos2 characters are unset writes a NUL character into the XML, which is not valid XML output. Serialization and parsing should round-trip members reliably.

The parser loops with `while (reader.Read())` and switches on element names. For the section, board and strip elements it calls `reader.ReadOuterXml()`, which consumes the whole element and leaves the reader positioned on the next node. The comment above the section case says the loop's next Read "continues from the following node", but that is wrong: the loop calls `Read()` again, so the node ReadOuterXml landed on is skipped. If that node is a sibling element with no whitespace in between, its case never runs. This is the classic ReadOuterXml/Read double-advance.

I keep the loop shape and the existing cases, and add a `skipRead` flag. Each ReadOuterXml case sets it, and the loop condition becomes `skipRead || reader.Read()`, with the flag cleared at the top of the body, so the node ReadOuterXml moved to is examined next. This is less invasive than rewriting the parser around ReadToFollowing or XDocument. One edge case: if ReadOuterXml ends at end of stream, the reader is in EOF state. With skipRead set, the body runs once on that non-element node and does nothing. Then Read() returns false and the loop exits. I correct the comment to match the new behavior.

On the writing side, `sos1`/`sos2` are chars. When unset they are '\0', and `ToString()` yields a NUL the XmlWriter rejects or emits invalidly, so I write an empty string instead. `errorInfo` is already a string, so calling `.ToString()` is redundant and would throw on null. Passing it directly lets WriteElementString handle null. How the reader side parses an empty sos element back still needs a look. A test should pin down a compact XML with `截面信息` immediately followed by another element being fully parsed, and a default-valued member serializing without error.